The cell-end-edit handler of the axis 0 homing grid is hard to read. Its two locals, a boolean and an integer, have generic names. Every numeric column (velocity, acceleration, deceleration, both jerks, delay) tests the boolean and copies the integer into the step, and nothing in those names says that one is the parse outcome and the other is the parsed number. Please give them names that state their role, so the handler reads clearly when it is next changed. The grid must keep its current behaviour: accepted values, messages and saving stay exactly as they are.

The handler reads the edited cell's value from gridMotionHomingAxis0 and runs int.TryParse on its string form for every column. The boolean result goes into a local called flag and the number into a local called param. The switch on e.ColumnIndex then handles each numeric column (Velocity, Accel, Decel, JerkAcc, JerkDec and Delay) the same way. If flag is false, a MessageBox names the step and the rejected value. Otherwise param is written into the matching field of step, and the step is stored back into _homingAxisList[axisIndex].steps[rowIndex]. The combo-box columns read the selected item and ignore both locals, as the comment above the parse already says.

The problem is only naming. Across six near-identical branches, "if (!flag)" does not say which condition is being tested, and "step.velocity = param" makes param look like some configuration value rather than the number just parsed from the cell. I want the boolean to read as the parse outcome, so I'll call it isParsingSucceed. For the integer I'll use temp, since it only exists as the out target of TryParse and is copied straight into the step field.

I thought about larger restructuring the code invites. One option is to move the parse inside each numeric case so the combo columns never parse at all. Another is to fold the six numeric branches into a helper that takes the field name for the message and a setter. Both would change the shape of the method and could subtly change behaviour: for example, the combo cases would no longer call cellValue.ToString() before their own logic. That is more than this task asks for. A rename keeps the control flow, the message texts and the save that happens after the switch byte-for-byte the same, so review is trivial.

The work is mechanical but must be complete. Both declarations at the top of the method change, and so does the TryParse call. Then every "!flag" test and every "= param" assignment in the Velocity, Accel, Decel, JerkAcc, JerkDec and Delay cases changes too. I need to confirm that the combo-column cases between JerkDec and Delay do not mention either old name. If one does, it must be renamed as well, or the build breaks. There are probably similar handlers for other axes or other grids with the same flag/param pattern. They would be worth a look for consistency, but they are outside what I'm changing here. The comment about parsing running for every column stays accurate and needs no edit.

Edge cases carry over unchanged. A non-numeric entry or one out of int range still makes TryParse return false, shows the "is invalid in 'Homing'" message and leaves the stored step untouched. A successful parse still sets exactly one field. Since a rename cannot alter semantics, the risks are a missed reference, which the compiler catches, or accidentally capturing a same-named identifier elsewhere, which a scoped rename avoids.

For tests, the behaviour to pin down is what should stay identical. Editing a numeric column with a valid integer updates the corresponding field of the step in _homingAxisList for that row. Editing it with an invalid string shows the warning and leaves the step's previous value in place. A combo column edit is unaffected by the parse result. If such tests exist, they should pass without modification. If they don't, exercising each numeric column once with valid and invalid input would cover every renamed use.